If a client connects to the service and then drops the connection abruptly with a reset, the service can stop answering on its port, and later well-behaved clients get no reply. One misbehaving or crashing client should not take the port down. After such resets, a normal request like getNetWork should still be answered as usual.

The per-client receive routine reads the client's IP from `RemoteEndPoint` before its try block. If the peer has already reset, that lookup can throw, and nothing catches it. The catch block also calls `Shutdown(SocketShutdown.Both)` on a socket that is probably already broken, and that call can throw too, escaping the handler. The handler probably runs on its own thread, so an exception escaping it likely brings the process down or stops the listener. The fix stays inside this routine and keeps its existing shape. I move the `clientIP` lookup inside the try and guard the `Shutdown` call with its own empty catch, so that `Close()` always runs. I considered a single outer catch-all around the whole routine, but I prefer the narrow changes because the current catch already does the cleanup.

The test opens two clients so that one is probably being read and one is still queued. It resets both with a zero linger and a short pause between them, then checks that getNetWork still returns the digits|digits form. The shared `Send` helper needs a receive timeout, so that a dead service fails the test instead of hanging it.